When an employee edit is refused for invalid input, such as an empty first name, the redisplayed form should still offer the customer dropdown with the employee's customer selected. The user can then fix the field and save from the same page without re-picking the customer.

The Edit POST action on the employee controller copies the route id onto the model and returns the view when validation fails. It never fills `CustomerList`, so the redisplayed form has no customer options. Resubmitting from there probably sends no usable customer. The "Zadejte zaměstnance" error is also keyed to "DegreeId" instead of "CustomerId", so it would not attach to the customer field. I will rebuild `CustomerList` from `CustomerService.GetQueryable()` on the failure path, mapping `Name` and `CustomerId` the way the form expects. The selected option should then come from the posted `CustomerId`. I will also move the error key to "CustomerId" in both places. The user-creation action needs a similar fix: it redirects to Index even when `Save` throws, and it should only redirect after a successful save.

The test should post an edit with an empty first name and assert the customer option is rendered as selected. It should then submit a valid form to the refused page's own URL, which pins that the refused response stayed on the same employee's edit URL. Finally it should check the new name and phone in the list.